The front-end job tests each carry their own copies of the same helpers. MatchFlowJobTests and MenuJobTests both define a private Open<T> that waits for a screen's movie. The match tests also keep their own turn counter, in-game check, turn wait and end-turn step, and the quick-match start is written inline in one test. Any new test class that needs a running match would have to copy all of this again. I want these steps to be shared by the test classes that boot the program, so a future class can start from an entered quick match without duplicating the setup.

Right now MatchFlowJobTests has a static Open<T> that runs FrontEnd.RunUntil until the given state holds and FrontEnd.Screen<T>() returns a movie, then returns that movie. If it never appears, the assert message names the missing type and the state on top. MenuJobTests has a word-for-word copy. The match class also defines Turn, which reads Client.GetUniverse().turn. It defines InGame, which requires GameState.Game, UIStateGalaxy on top and the player's turn. It defines InGameAt, which waits up to 60 seconds for InGame at a given turn, and EndTurn, which clicks the next-turn button on SWFEmpireBottomBar and waits for the next turn. QuickMatchStartsAndEntersTheGame walks through the same path inline: main menu, single player, quick match, the loading screen (pressing a key once loading is done and the local player has a civilization ID), then InGameAt(0).

None of this depends on either test class. It only uses FrontEnd's statics and the game's singletons. It is duplicated because each class grew its own copy. The cost shows up as soon as another class wants to begin inside a match: it would have to copy the quick-match sequence and the turn helpers too.

FrontEnd is the fixture these classes already share, and it already owns RunUntil, Screen and Top. So I move Open, Turn, InGame, InGameAt, EndTurn and a QuickMatch method onto it as public statics. Inside FrontEnd they can call RunUntil, Screen and Top without the class prefix. FrontEnd needs a using for Xunit so it can call Assert. A separate helper class was an option, but it would only forward to FrontEnd. Extension methods don't fit either, because all of these are statics with no instance to extend. I also add a FrontEndMatch subclass whose constructor calls QuickMatch(). A later class can then use it as its fixture and start inside a game at turn 0. The existing classes keep IClassFixture<FrontEnd>.

The test bodies only change in where they call from: Open becomes FrontEnd.Open, Turn becomes FrontEnd.Turn, and so on. FrontEnd.RunUntil(InGame) becomes FrontEnd.RunUntil(FrontEnd.InGame), which works because it is a method group converted to Func<bool>. QuickMatchStartsAndEntersTheGame now calls FrontEnd.QuickMatch() and keeps its two asserts: the count of AI major civilizations matches the recommended player count minus one, and the local civilization has colonies. The assert messages and the 60-second limit in InGameAt stay as they were, so failure output does not change. MenuJobTests loses its Open copy and calls FrontEnd.Open. Its other local helpers, such as SavedSettings and ClickPopup, stay where they are. The match class keeps ClickPopup, PopupTitle, WhileTheCameraGlides and InGameOptions local, because they are about that story's popups and options.

One edge case is a name clash. Inside FrontEnd, a static InGame would conflict with any member that already has that name. I also need to check that no test class inherits from FrontEnd in a way that would hide these members. The test cases run in written order, so later tests still depend on QuickMatchStartsAndEntersTheGame having entered the game. Moving the helpers does not change that ordering.

For verification, the existing tests should pass unchanged through the shared helpers. That covers the quick match entering at turn 0, EndTurn advancing exactly one turn, auto-turn stepping two turns, and the timeline rewind, load and continue landing on the expected turns. The new fixture gets exercised once a class adopts it. Its constructor should leave InGame true at turn 0.